When a new order comes in from the mobile app, the code that maps the device document onto the server's document entity still copies some reference values from the device: the data area, city, country and price. These lookups should keep their server-side values. Today they can be overwritten from device data, and a device order may not save correctly on the server.

The AutoMapper configuration maps ERP.Entities.Mobile.documento to the persisted ERP.Entities.documento. It already ignores id, the tax-rate references taretecree and tarete, and tipodoc, so those keep their server values. The other navigation-style members (areadatos, ciudad, pais, precio) are not listed, so AutoMapper probably maps them by convention from same-named members on the mobile type. That would attach device-built reference objects to the entity the server saves. I'll add Ignore for those four, matching the existing pattern, and widen the comment to list them. The other option is explicit MapFrom or clearing them after mapping, but that scatters the rule; keeping every excluded lookup in one map is clearer.

I still need to check that nothing downstream relies on these being copied, and whether the scalar foreign-key fields still map. A test should send a new order with one line through ProcessMobileDocumentV2 and read it back with its itarts. It should check the state is approved and received on the server, and that the line's originalID holds the device id. It should also run on the SQL Server dialect context, where a stray reference would probably show up.